The Triple DES encrypt and decrypt routines derive their key through PasswordDeriveBytes.CryptDeriveKey. That call is not available on every runtime we now target, so both routines fail there. They need to work on all targets, and values encrypted earlier with the same key text must still decrypt.

Both methods build a TripleDESCryptoServiceProvider with a zero IV. They then get the key from a PasswordDeriveBytes built over the key text with an empty salt, calling CryptDeriveKey("RC2", "MD5", 128, ...). That method goes to the platform crypto provider, so on runtimes without it the key derivation probably throws before any encryption happens. For a 128-bit key with MD5 and no salt, the derived key is the MD5 digest of the password bytes. Hashing the UTF-8 bytes of the key with MD5.Create() directly should give the same 16 bytes without the platform dependency. A 16-byte key is a valid Triple DES key size. I'm keeping the IV, the stream handling and the Base64 step exactly as they are so the output stays byte-for-byte compatible.

I'm assuming PasswordDeriveBytes encodes the string as UTF-8; that matters for non-ASCII key text and I should confirm it. The file also needs System.Text and System.Security.Cryptography imported, which I still need to check at the top. A test should decrypt a fixed ciphertext produced by the old routine, including one with a non-ASCII key, and do an encrypt/decrypt round trip.